When two FormattableStrings are concatenated, placeholders that carry an alignment component, such as "{0,10}" or "{1,-5:N2}", do not get their indices shifted. The combined string then points at the wrong arguments or formats incorrectly. Aligned placeholders should be renumbered exactly like plain and formatted ones, with their alignment and format kept intact.

Right now ArgumentRenumberingRegex matches a brace, a run of digits as the index, and then a suffix. The suffix is either a closing brace or a colon-prefixed format followed by the closing brace. A placeholder like "{0,10}" has a comma straight after the index, so it fails to match. It never gets renumbered when the second string's indices are offset during concatenation. Composite format syntax allows the alignment to come before the format, so I'll add an optional group to the suffix for it. That group is a comma followed by characters that are neither a closing brace nor a colon, and it sits before the existing optional format group. Excluding the colon matters: without it the alignment group would swallow the format. The prefix/index/suffix group names stay the same, so the replacement logic probably needs no change.

Tests should cover "{n,alignment}", "{n,-alignment}" and "{n,alignment:format}" in the second operand of a concatenation. The index should shift while the alignment and format text come through unchanged. The existing "{n}" and "{n:format}" cases should still pass.